The calculation code that builds the alternatives table, the mini accumulated-weights tables and the sensitivity table no longer builds. It passes named arguments to the hierarchy-block and curve helpers, and those names no longer match the helpers' parameter names. The error-type enumeration members were renamed at the same time, and other files are being updated for that. This file needs to compile again against the current helper signatures. Every calculation must give exactly the same results as before: the same block lists, the same recalculated weights and the same intersection points.

This file calls three helpers with named arguments. Contributions and mini accumulated weights are set up through `hblocks.GetList_BlocksInLevel`. It is called with `bAllPHAncestor: false`, either for the contributions level (`calcParms.ContributionsLevelIndex`) or for the level just above the alternatives (`hierarchy.LevelCount - 2`), and always with `bOnlySelectedBlocks` set to true. The sensitivity routine does two more things. It calls `hblocks.RecalculateAccumulatedWeights` with `bOnlySelectedBlocks: false`, once after setting `priority.WeightNumeric` to the minimum or maximum scale weight, and again after restoring the original weight. It also calls `curves.IntersectManyLines(neverMet: iAltIndex)` to find where the lines in `curves`, one per `icrit`, cross.

In C# a named argument has to match the parameter name exactly. The helper signatures appear to have been renamed: the fourth parameter of `GetList_BlocksInLevel` is now probably `butNoCarets`, the second of `RecalculateAccumulatedWeights` is `useMiniAWs`, and the one in `IntersectManyLines` is `focusid`. Every call here therefore fails to compile. Nothing in this file's logic is wrong. Only the labels on the call sites are out of date. The companion edits that rename `ErrorType` members to the `ee` prefix (`eeNoError`, `eeModelNotLoaded` and so on) belong to the same signature cleanup, but this file has no direct reference to those members in the places I am touching.

The simplest fix is to relabel the existing arguments and keep their values and positions. I could drop the names and pass plain positional `false` and `iAltIndex` instead. That would compile too, but a bare boolean in the middle of a call is hard to read, and the names are what tell a reader which flag is being turned off. So I keep named arguments and use the new names.

Position matters in one place. `RecalculateAccumulatedWeights(hierarchy: hierarchy, bOnlySelectedBlocks: false, hierarchy.GoalHBlockID)` puts a positional argument after named ones. That is only legal when every named argument sits in its declared position. After the rename, `useMiniAWs` has to be the second parameter, or the call still breaks. The restore call mixes a positional `hierarchy` with the named flag, so the same condition applies there. I also want to look at the helpers themselves. The new names suggest changed meanings: "useMiniAWs" is not obviously the same idea as "only selected blocks", and "butNoCarets" is not obviously the same as "all PH ancestor". `false` is being passed in both cases, so if the parameter is just a renamed boolean in the same slot, behaviour stays the same. If its default or meaning changed, the block lists or weights could shift without any warning.

`IntersectManyLines` is the other one to check. `iAltIndex` used to go into a parameter called `neverMet`, and the new name `focusid` suggests the alternative the intersections are centred on. That fits how the result is used: the code walks `altIntersections` and builds distances for the current alternative. Still, I should confirm the parameter still takes an alternative index and not some other kind of id.

For testing, the first check is that the project builds. After that I want regression checks on a known model. The alternatives table and both `dtMiniAWs` builds should keep the same column headers, which come from the level block lists. The sensitivity table should keep the same rows. After each minimum/maximum perturbation and restore, the accumulated weights should match their values before the perturbation. The error paths that read `hblocks.Error` when a recalculation fails should still fire as before.